The ToggleTimeRange handler takes a parameter named monthsToShow, but the value is really a negative day offset that gets stored directly in _daysToShow. The misleading name forces a comment to correct it. Rename it so the code says what it means.

Right now ToggleTimeRange(int monthsToShow) returns early when the value equals _daysToShow. Otherwise it assigns the value to _daysToShow and calls _chart.UpdateSeriesAsync(true) so the series, built from _daysToShow at render time, redraws. No conversion from months to days happens anywhere. The argument already is the day offset, and the comment above the check has to warn readers about that. The problem is only the name. I'll rename the parameter to daysToShow, which matches the field it feeds, and cut the comment down to say it is a negative day offset stored as-is.

Converting months to days inside the method would be the wrong fix. Callers presumably already pass day offsets, and a conversion would change what the chart shows. Behavior stays identical: same comparison, same assignment, same refresh. The sibling page with the same handler should get the same rename so the two stay consistent. Call sites probably pass the value positionally, but that still needs a check. A test could pin down two things: selecting the active range skips UpdateSeriesAsync, and selecting a new one stores the offset unchanged.